Tests that drive the annotate window on the UI thread do not isolate the user data and Windows folders. When XDG_DATA_HOME and WINDIR are unset, the code under test can fall back to real system locations and read or write a real win.ini. Each test should get its own empty folder, so results do not depend on the machine and tests do not leak state into each other.

Today the queued test body runs with whatever XDG_DATA_HOME and WINDIR the process has. Afterward, the finally block only clears both variables back to null, along with disposing open forms and resetting m_SMTPServer and strSaveFileName. Clearing to null does not give isolation. The first test sees the runner's real environment, and later tests see unset variables, so the code under test probably falls back to default locations where a real win.ini may or may not exist. The outcome then depends on the host.

Instead, at the start of each queued action I'll create a fresh directory under the temp path, in an annotate-user subfolder named by a new GUID, and point both variables at it before body() runs. Because every test overwrites both variables at the start, the reset in finally becomes redundant and I'll drop it. Setting both variables to the same folder is fine because the folder has no win.ini. I'm not deleting the folders afterward, since they are small and unique per test. A test should confirm that a missing win.ini is handled and that one test's saved settings never show up in another.